Several things go wrong on the phone today and nothing catches them. Searching "upper-limb" does not find the Upper Limb topic, because the hyphen seems to be taken as search syntax. The quiz subjects and the article images do not fill the screen under the nav and tab bars. A subscriber's 3D body page probably fails when they come back to it from another page or after the phone sleeps. Quiz result bars may not add up to a full bar. These should work and be covered by the end-to-end phone tests.

The search currently passes the typed text straight into the full-text MATCH, with only single quotes removed. A hyphen or a bracket is therefore read as query syntax, so "upper-limb" cannot match "Upper Limb". I plan to split the text on spaces, drop empty words, and wrap each word in double quotes, doubling any quote inside it. Each word is then matched as plain text. I prefer this to stripping hyphens, because stripping only covers the characters I think of ahead of time. The search test needs one more case: typing "upper-limb" must show "tap: Upper Limb".

The layout problem comes from timing. `SetHeights` runs in the page constructor, before `navBar` has been laid out, so the heights it works out ignore the nav bar. I plan to run it again from `navBar.SizeChanged` on the pages involved. Because the subjects grid can then be drawn more than once, it has to clear its children, rows and columns before each redraw, or the old placeholders pile up. For the quiz page, the test checks that `subjectsContainer.HeightRequest` plus the nav bar height plus the top padding comes to 800. For the article, it checks that `images.HeightRequest` plus the padding, nav bar, tab bar and the 50-unit banner also comes to 800. I read these values on the UI thread through `f.Run` and compare them with a precision of 6.

On the result bars, a percentage of NaN, or a zero-correct case set to 100, can leave a bar's column widths not adding up. I plan to set a NaN percentage to 0, show "N/A" where there is no activity, and use 0 rather than 100 when nothing was answered correctly. After each answer, the quiz test should check that the column widths of `resultBar1Grid` through `resultBar6Grid` each sum to 100.

For the 3D body page, I want a subscriber to open "Skeleton in 3D" and then go to Settings. Going back must show "(3D body: studyapp-skeleton)" without adding to `f.Phone.Errors`, and after "sleep" and "resume" the model must show again. Which part of the page code breaks here still needs a look. The test should pin down that the page is set up only once and reloads its model after being in the background. I am adding this to the test that already checks the premium popup for non-subscribers, so both paths are covered in one place.